Every device-specific firmware installation class (ShockLink, Little manikins, CPRmeter 2, the Resusci main unit, the Resusci main CAN board) carries its own identical copy of the same RunAsync sequence. Any fix or tweak to how a firmware update runs has to be repeated five times, and the copies can easily drift. The update flow should live in one place and behave the same for every device type.

Right now each subclass overrides RunAsync with the same steps. It stages AppFirmwarePackage to get FirmwarePackageFileInfo, then builds DfuInstallation through GetDfuInstallation and wires ErrorOccured, ProgressChanged and StateChanged to OnDfuError, OnDfuProgress and OnDfuInstallationStateChanged. After that it sets State to Running, logs ToDebugString, starts the DFU, awaits its Task and sets State to Done. The copies are character-for-character the same, so nothing device-specific is lost by moving the sequence up. I'll put one RunAsync override in the FirmwareInstallation base class next to GetDfuInstallation. The base already imports System.Threading.Tasks and the logging namespace. It needs Zalrevel.Ble.Helpers added, probably for ToDebugString. I should also check that MaintenanceOperationState resolves there.

In the ShockLink class and its four siblings I'll delete the override and the using directives that only it needed. I'll shorten the summary comment so it points to FirmwareInstallation.RunAsync. The constructors stay as they are. A device that later needs a different flow can still override the base method. The base method should not be sealed. A test should check that each device class, built from a FirmwareModule, still stages the package, moves State from Running to Done, and passes DFU errors and progress on as before.